Cropping measure data to the visible graph range loses a sample whenever the visible start falls exactly on a sample time. Cropping while the whole measurement is shown drops the first value, when it should keep everything and the original start. The first kept sample should be the earliest one inside the visible range.

The crop turns the start offset in seconds into a sample index by adding one full MeasureDELTAt and then dividing. That rounds up correctly only when the offset is not a multiple of DELTAt. With 25 s and DELTAt 10 it gives 3, which is right. With 20 s it also gives 3, even though sample 2 sits exactly on the boundary and is visible. At 0 s it gives 1, so a crop of the whole measurement loses the first sample. True ceiling division fixes this. It keeps 25 s mapped to 3, maps 20 s to 2 and 0 s to 0. I use Math.Ceiling on a floating division. I leave the end index, which adds half a step, and the integer division of the clipboard copy alone. The comment still has to note that the two may pick different indices.

A test should open a measurement of 100 samples and crop while the whole measurement is shown. It should check that all 100 values stay, that the first value is unchanged, and that the measure start time is unchanged. The existing crop case with a later start should still keep the same sample as before.